When a battery protection byte has bit 0x10 set, the decoded fault text reads "UVP", the same label as bit 0x04. A reading of 0x14 lists UVP twice, and the under-temperature protection never appears. Bit 0x10 should show the under-temperature protection (UTP) text so operators see the real fault.

In this protection decoder, both the 0x10 branch and the 0x04 branch append the "UVP" resource string. A comment above the 0x04 check already admits that 0x14 lists it twice. One of the other decoders carries a Chinese comment on the 0x10 line. The old comment there said 电芯欠压保护 (cell under-voltage protection), and the fix changes it to 低温保护 (low-temperature protection). So bit 4 means under-temperature, and the key on that line was copied wrongly. The fix is to look up "UTP" for 0x10 and leave 0x04 on "UVP". That also makes the comment about the duplicate untrue, so it goes.

The same slip repeats in several sibling decoders, for both the 485 and 232 protocols, whether written as 0x10, 0X10, 1 << 4 or 16. Each one needs the same key swap. In one of them the summary comment that bits 4 and 2 both map to UVP needs rewording. The "UTP" resource key probably needs checking in the string tables so the lookup resolves. A test should feed 0x14 and expect UTP and UVP once each, and 0x10 alone to give only UTP.